The test support code has two helpers that each create a named GameObject, optionally put it under a parent, and attach a component. One is in the GameRun base class and the other is inside Scenes. I want one shared helper that all tests use, so object construction in tests cannot quietly drift between the two versions.

Right now GameRun has a protected static Add<T> that makes a new GameObject, sets its parent's transform when a parent is given, and returns the added component. Scenes has its own private Add<T> with the same signature, built on its Make helper. Tests such as McGuffinTests, BombTests, LanternTests and DaylightTests call the unqualified Add and get the GameRun copy. Scene building inside Scenes uses the private one. I'd rather not keep two versions. Scenes is the natural home because it already owns object construction through Make, so I'll make its Add public and delete the one in GameRun.

I probably can't assume Make matches the old GameRun code exactly, for example in how it parents the object, so I need to check that before relying on it. Every caller then has to change to Scenes.Add, including calls inside LoadScene lambdas and the nested light under the lantern. I also need to search for any other subclass of GameRun that still calls the bare Add, because that would stop compiling. The existing tests are what pin this down: the rock trigger, the duplicate counter, bomb setup, particles, lantern parenting and the daylight clock should all pass after the move.